On Mono, removing a row from the configuration grid when it is bound to a DataTable goes wrong. A different visible row disappears, and the underlying data is left unchanged. The grid should remove the row the user chose and update the bound data, the same way it already does on .NET.

This grid subclass of DataGridView already overrides OnSelectionChanged, but it keeps the stock row collection. Calling Rows.Remove on a data-bound row therefore goes straight to Mono's DataGridViewRowCollection. That implementation removes some other displayed row and leaves the bound list as it was. On .NET the same call works through the data source, so the bug is only on Mono. The fix can't live in every caller, because anything that calls Rows.Remove would still hit it. Instead I'll override CreateRowsInstance so it returns a small collection of our own.

That collection's Remove checks two things: that we are running on Mono, by looking up the Mono.Runtime type, and that the row's DataBoundItem is a DataRowView. When both hold, it calls Delete on that item and lets the binding drop the correct row. In every other case it falls back to base.Remove. That covers .NET, unbound rows, and rows bound to something that isn't a DataRowView.

Some things still need checking. RemoveAt probably follows a separate path, and I haven't confirmed whether it goes through Remove. Delete also marks a row as Deleted rather than detaching it, and any code that reads the table will need to tolerate that.

A test on Mono should bind a DataTable, remove a middle row, and check that this exact row is gone from both the grid and the bound view while the other rows stay as they were.